The online tab's code-behind is hard to read and partly misleading. Its local variables have generic names such as val, dVal, yield, item and item2 that do not match the prefixed naming used elsewhere in the GUI. A comment about when the current graph is drawn names progress-bar states that no longer match the states the code checks. The graph-clearing code also carries casts that add nothing. I want the tab's code tidied so names and comments match the code, as part of a wider cleanup. Nothing the user sees should change.

This part of the online tab fills three text boxes from the inverter driver: current power, today's yield and total yield. A -1 from the driver is shown as "offline". Otherwise the box shows the value with " W", or with "f2" formatting and " kWh". The total is divided by 1000 and StartYield is added, and it feeds CO2 and money too. The locals that carry these values are named val, dVal and yield. Further down, dYield is already prefixed, and the other form files being cleaned in the same pass use nTimeout, dPPeak, szKey and similar. So I rename the locals to nPower, dDayYield and nYield. Each one is used only within its own short block, so nothing outside the method is affected.

The details list view has the same problem. Inside the foreach over onlineDetails.Values, the row is item2 and its value subitem is item, the reverse of what a reader would guess. The bold fonts are font2 and font. I rename them to lviRow, lviValue, fontRow and fontBold. The loop variable val stays as it is. In this method it does not clash with anything, and renaming it would touch many more lines for little gain. The logic stays the same: the unit is appended only when Description.Unit is not empty, and the "power" row and its value get a bold font followed by a blank spacer row. That spacer is what the in-place update branch has to skip, so I keep the order of the Items.Add calls exactly as it is.

The comment above the graph drawing on tab entry says the graph is drawn only in ONLINE_STARTED and that the timer also draws during ONLINE_STARTED_FIRST. The code actually compares against PBState.ONLINE. I rewrite the comment to say ONLINE for entry, and to say the tick also draws during ONLINE_REFRESH and CHECK_ONLINECONNECTIVITY. Before I write that, I need to read the timer tick handler and confirm those really are the states it draws in. A corrected comment that is wrong in a new way would be worse than the old one. A related comment in another form says the add, edit and delete handlers act only in the FINISHED state, which is part of the same state-name cleanup.

Both places that empty the chart cast GraphPane to PaneBase before calling GraphObjList.Clear(). GraphPane probably inherits GraphObjList from PaneBase, so the cast does nothing. The one case where it would matter is if GraphPane hid the member with a "new" declaration of its own. Then the cast would pick a different list. I'll check the ZedGraph type before dropping the cast. The CurveList.Clear() calls next to it stay as they are.

The same sweep touches other files: renamed temporaries, spelling fixes such as m_bReimbursementTabInitializing and m_bVisibilityChanged, dropped (int) and (double) casts, and an unused NumberFormatInfo. Those spelling fixes change member names, so every reference has to be renamed together or the build breaks. Any dropped cast also needs a look to make sure the types already line up, so the result is the same. I'll rebuild after the sweep to catch anything I missed.

This is meant to change no behavior, so a test should pin down what the user sees. With a stubbed driver returning -1, each of the three boxes must show "offline". With real values they must show, for example, "N W" and a two-decimal kWh figure. The total must still include the divide by 1000 plus StartYield. In the details list, the power row and its value must be bold and followed by one empty row. Leaving the online state must still empty the curve and graph-object lists.